When several days are picked and marked "Partly Unavailable", only days that already hold a partial range are saved; any other chosen day is silently dropped. Every chosen day should end up with the picked hours, whether it already had a range or not.

Right now partialSchedules is built by keeping only selected days whose CalendarEventModel is non-null, not AllDay and not IsAvailable. Those existing ranges go to PartiallyUnavailablePage for editing. If no selected day has such a range, the page starts a single new one. So picking the 15th and 16th, or the 9th (with a stored range) together with the 10th (with none), leaves the extra days out of the save. I will map every selected day to exactly one event instead of filtering. A day with a stored partial range passes its model through unchanged. Any other day gets a new CalendarEventModel whose StartTime and EndTime are both midnight of CalendarDate, which marks it as unset.

I keep the existing event's Id when there is one, and fall back to 0 otherwise. That way a day holding an all-day or available event is probably updated rather than doubled. I still need to confirm that PartiallyUnavailablePage treats a 00:00–00:00 event as unset and applies the picked times to it while leaving stored ranges as they are. Tests should cover two fresh days, where each gets the picked start and end with AllDay false. They should also cover a mix of a stored range and a bare day, so both end up in the same save.